In the dimension-edit handler, the local variable holding the offset computed from the entered value is named `num`. The name says nothing about what the value is, and the handler is harder to read than it should be. It should be clearly named as a fraction of the curve's parameter interval, with no change in behaviour.

The handler first takes the proportion of the current parameter along `dependOnCurve`. It then computes an offset. If a percent dimension (`percentUIdimension`) is active, the offset is `e.NewValue` as it stands. Otherwise it is `e.NewValue` divided by the curve `length`. That offset is subtracted from or added to the proportion, depending on whether the dimension direction opposes the mid-curve tangent. The comment above already describes the value as a fraction, but the variable is called `num`, so the reader has to piece the meaning together.

I am renaming it to `fraction` so the name matches the comment and the arithmetic. This is a purely local rename inside this method. The three uses are the declaration and the two branches of the dot-product test. Nothing outside the method refers to it, so nothing else needs to change. Behaviour stays identical, so existing tests of dimension editing on percent and length dimensions should still pass as they are.